Generating a BAV print document fails with a null reference error when the customer's employer, or the insured person `_vp`, has no address on file. The code that picks the town for the place of consultation assumes an address always exists. When no address is present, generation should carry on and keep the fallback town, not crash. This matters because a missing address record is a normal data gap and should not block printing.

When the code works out the town (`ort`) for the place of consultation, it reads `Anschrift.FirstOrDefault().Ort` for the first employer from `TAA.GetArbeitgeber(Kunde.PartnerID)`, or for `_vp` in the "Arbeitnehmer"/"Kunde" branch. It already guards against the employer or `_vp` being null. It does not guard against `Anschrift` being empty. In that case `FirstOrDefault()` returns null and dereferencing `.Ort` throws. The same pattern appears in three places: the employer branch near the top, the employer branch in the later block, and the `_vp` branch.

The smallest fix is to add a null check on `Anschrift.FirstOrDefault()` to each existing condition, just before the `IsNullOrWhiteSpace` test. Short-circuit `&&` then never evaluates `.Ort` on a null. If the check fails, `ort` keeps whatever it held before, the same as when the town is blank. I could pull the first address into a local variable, or use `?.Ort`, and that would be tidier. I'm keeping the existing condition style so the three spots stay parallel and the change stays minimal. Calling `FirstOrDefault()` repeatedly is cheap. I'm not guarding against `Anschrift` itself being null. It probably is always a collection, but that is worth a quick look.

A test should cover an employer with an empty address list, and likewise `_vp` with an empty address list. In both cases it should check that no exception is thrown and that `ort` keeps its prior value. It should also confirm that a present, non-blank `Ort` is still picked up.